The customer/supplier index form has several problems. It reads the shared static kind every time it loads data, saves layout, refreshes, opens a transfer or creates an account. If a second index of another kind is opened, the first form starts working as the wrong kind. A failure while binding the representative list breaks form setup. Lease rows for customers missing from the grid cause crashes. Refreshing one row moves it to the end of the list. The payment and receipt radial menu actions crash when no row is focused. Each form should keep its own kind and handle these cases without failing.

The form exposes a public static `_Kind` that callers set before opening it. Every method that needs the kind reads that static directly. This includes `tvRefresh` for `GetAll`, `GetFormName` for the layout key, the search filter, the count label, the caption, the transfer dialog and the new-customer call through `InvoiceHelper.CustomerShowForm`. The static is shared across all instances. If a supplier index is opened while a customer index is still open, the customer form then refreshes, saves its layout and creates records as suppliers. That is the main defect.

The fix is to capture the kind once, at the start of the load handler, into an instance field `_formKind`. Every internal use then reads the field. I am keeping the static `_Kind` because callers set it before opening the form, and changing that calling convention would touch other files. Capturing at load time rather than in the constructor suits how the static is probably assigned, after construction and before show. I should still check that no method reads the kind before load runs. `tsItems` runs after the assignment, so it is covered.

The representative binding in the toolbar setup is awaited without protection. If `Bind_Representative` throws, the toolbar date control is already wired, but the lease-unit button and the rest of the setup after it never run. I will wrap only the bind and the text assignment in a try/catch that reports the error through `AppHelper.ShowException`, so the form still builds fully.

In the lease-unit population, `leaseObj` comes from `FirstOrDefault` on `_listGrid` by customer id. The lease query can return customers that are not in the current grid, for example because of the search filter. In that case `IndexOf(null)` gives -1 and the indexer throws. Skipping with `continue` is right. The index `i` has already advanced past the lease and customer ids, but the remaining columns of that row are not consumed. I need to confirm `i` is reset per row. If it is not, `continue` would misalign the reads for later rows.

`refreshOneRow` currently removes the old object and appends the new one. That moves the row to the bottom and loses the user's position. It also appends null when the customer no longer matches the search. I will replace it in place at the old index. If the modified record is null, I remove the old one. If the old one was not present, I append.

The two radial menu handlers cast `GetRow(FocusedRowHandle)` directly and read `.Id`. With no focused row, or with a group row focused, that is a null dereference. Using `as` and returning early fixes it. Tests should check the following. Two forms opened with different kinds each keep their own caption, layout name and data after the static changes. A bind failure still produces the lease-unit toolbar item. Leases for customers absent from the grid are ignored. A single-row refresh keeps the row's position. The payment and receipt actions do nothing when nothing is focused.